The signer wrapper and its sibling cryptography wrappers still import and declare an EldeRen namespace family (EldeRen.Application, EldeRen.Cryptography, EldeRen.Utils, EldeRen.Programs.daldebex). Their method signatures also name key and certificate types from EldeRen.Programs.securityapicommons. The rest of the generated program code is written against GeneXus namespaces, so these wrappers don't line up with it. I want them to live in and reference the GeneXus namespaces, under a genexuscryptography program namespace, so they build and resolve alongside everything else. Their public methods and behaviour should stay the same.

Right now the signer wrapper pulls in EldeRen.Application, EldeRen.Cryptography and EldeRen.Utils, and declares itself in EldeRen.Programs.daldebex. Each public operation names its argument wrapper by its fully qualified type. dosign and dosignfile take EldeRen.Programs.securityapicommons.SdtPrivateKey. doverify and doverifyfile take SdtCertificate. doverifywithpublickey and doverifyfilewithpublickey take SdtPublicKey. The doc comments describe these arguments as wrappers whose inner objects are extracted, so the type references are load-bearing and not cosmetic.

The problem is a naming mismatch. Other generated files in the project already import GeneXus.Application, GeneXus.Utils and GeneXus.XML. The securityapicommons wrappers are moving to GeneXus.Programs.securityapicommons at the same time. Once that happens, the EldeRen-qualified parameter types here would no longer resolve. So this file cannot move on its own. Its usings, its namespace and every fully qualified parameter type have to switch together. Otherwise I end up with a half-renamed set that doesn't compile.

I'll rename in place rather than add aliases or a using alias that maps the old names onto the new ones. Aliases would keep EldeRen alive as a second spelling and hide the inconsistency. The file is one small wrapper, and the same edit applies mechanically to the stream cipher, block cipher, hashing and password derivation wrappers. The program namespace itself changes from daldebex to genexuscryptography, which matches what those siblings get. I'm keeping the fully qualified securityapicommons references instead of adding a using for that namespace. That keeps the parameter lists readable in the same style as before and avoids any chance of short-name clashes.

A few details matter. The securityapicommons files import GeneXus.XML, not a direct case swap of EldeRen.Xml, so I should take the namespace spelling from what actually exists. This file has no XML import, so it doesn't apply here. The method names, parameter order and return types stay the same. That includes the signature-before-hash-algorithm order the comments call out for doverifywithpublickey and doverifyfilewithpublickey. Anything that calls these wrappers through EldeRen.Programs.daldebex still needs a look and probably an update. Some unrelated generated files are also dropping imports such as GeneXus.Config and GeneXus.Apis. That is cleanup alongside this work, not something the signer depends on.

For verification, the first check is that the whole project builds with no EldeRen references left. Beyond that, a test should construct the GeneXus.Programs.securityapicommons key and certificate wrappers, load them, and pass them to dosign and doverify. That confirms the parameter types resolve and the inner objects are still extracted. It should also run a round trip: sign text with a private key and hash algorithm, then verify it with the certificate and with the public key plus the same algorithm. The file variants dosignfile, doverifyfile and doverifyfilewithpublickey should get the same round trip.